On a brand-new project, the Create Master button in the preferences dialog does nothing. I choose File > New Project, name it, pick SQLite and a file path, and click Create Master, but no table is made. The new project has no database until I press OK, so I cannot set up its Master table in the same dialog. Create Master should work from the database fields I have just filled in, creating the SQLite file if it is missing. I also want UI tests for the new-project flow and for opening a Working table from the File menu.

Right now `btnCreateMaster_Click` in frmPrefs starts with `If Project.DB Is Nothing Then Exit Sub`. A project that is still being created has no `DB` yet. The OK handler is the only place that builds one: it checks `DatabaseHasChanged OrElse Project.DB Is Nothing`, assigns `DatabaseFromFields()`, sets `ProjectMustClose`, creates the SQLite file if `DataSource` does not exist, adds the Settings table if it is missing, and applies the chosen schema version. So on a new project, Create Master exits silently. The user has to press OK first, and only then can a Master table be made.

The fix is for Create Master to prepare the database the same way OK does. I will move that OK-handler block into a private helper, `UseDatabaseFromFields`, and call it from both places. Then OK and Create Master cannot drift apart. Create Master also gets a file on disk and a Settings table, so the following save does not report a missing table. Another option is to let Create Master build a temporary provider from the fields and leave `Project.DB` alone. But then OK would build a second provider and compare it against a database that the project never held. Assigning it to the project once, through the same `DatabaseHasChanged` check, is simpler.

The old guard was "no database yet". The new guard has to be "no database type chosen": if `cboDatabaseType.SelectedIndex = -1`, exit, as before. OK warns the user in that case. Create Master can just do nothing, because the user has not yet said where the table should go. Calling the helper before the InputBox has one consequence: cancelling the name prompt still leaves the SQLite file and Settings table created, and `ProjectMustClose` set. That seems acceptable, because OK would do the same a moment later. Pressing Create Master twice calls the helper again. The second call should not rebuild the database unless the fields changed, but I still need to check how `DatabaseHasChanged` behaves once `Project.DB` has been set.

After the table is made, the existing code in Create Master probably fills `cboMasterTable` with the new name. OK then copies that name to `Project.MasterTableName`, as it does now. Nothing else in frmPrefs should need to change. I will check whether other callers of frmPrefs depend on Create Master being a no-op without a database. That seems unlikely.

The first test drives the whole File > New Project flow on the main window. It answers frmCreateProject with the name "Made". In frmPrefs it picks SQLite and a path in the workspace, then clicks Create Master while answering the InputBox with "Master". It waits until the combo shows "Master", then presses OK. Next it answers Yes to the prompt about missing Working tables and accepts frmTracking. It then checks these things:
- the browser opens
- the project name and window title contain "Made"
- File > Open Master is enabled
- the SQLite file exists
- the project's Working tables are exactly "Working1"
- the Master table name is "Master" and that table exists in the database

The Working1 name probably comes from the existing create-working step, so I will check that default before relying on it.

The second test covers File > Open Working on an existing project. It creates Working1 and Working2 and inserts two rows into Working2, owned by the current user. It then answers frmOpen by recording the list of tables and selecting Working2. It waits until the browser grid has at least two rows, and asserts that the list was exactly Working1 and Working2, that the active table is Working2, and that the Edit menu is enabled.